ShareQuestDB does not compile against the current TelretiaOnlineProc. Its online branches for loading the world map, with or without helpers, still call coroutines by names the online class no longer offers. Quest and helper loading should go through the online API as it stands now, with the offline fallback working as before.

ShareQuestDB has two online paths. The first runs when the player is not in the login process and TelretiaOnlineProc is enabled; it starts Quest_UpdateWorldMapInfoAndGetHelperInfo with the callback. The second is GetWorldMapDataAsync, which starts Battle_GetQuestInfo. Other callers of TelretiaOnlineProc now use the newer entry points. CityMain, for example, calls GetQuestData for quest info and GetHelpers for helpers. The fix is to point these two calls at the coroutines that exist today: Battle_GetQuestAndHelperInfo for the combined fetch and GetQuestData for world map data. Both pass the same callback through.

I keep the offline branches untouched: UpdateWorldMapData and the fixed helper pool. I also keep the isLoginProc and IsEnabled conditions as they are, so behaviour only moves across the online boundary. One thing still needs a look: that Battle_GetQuestAndHelperInfo accepts the same callback signature as the old combined call and reports SERVER_CODE the same way. A test should confirm that both online paths invoke the callback with the world map data and the server code.